If the PDA is powered off and back on again before its half-second fade has finished, the dimmed full-screen background that should sit behind the PDA is lost. The PDA comes back on, but the page behind it is no longer screened off, so touches outside the PDA are no longer caught and modality breaks. Quickly closing and reopening the PDA should leave the same dimmed background as opening it normally, however fast the user toggles.

When the PDA is switched on or off, the toggle code starts an alpha tween on _modalBackgroundButton with Go.to. Switching on fades it to 0.5. Switching off fades it to 0.0 and registers HideModalButtonComplete as the completion callback. Neither tween is stored anywhere. The class already handles the same race for the moving-down animation: it keeps switchOffDisappearTween and destroys it at the start of a toggle, so a later toggle can cancel the earlier one.

The background fade gets no such treatment. If the user switches off and then on within the 0.5 seconds, the fade-out is still running when the fade-in starts. Both tweens drive the same alpha. The fade-out then finishes and fires HideModalButtonComplete, which probably hides or removes the button just after the PDA has come back on. That is why the dimmed layer disappears.

I am following the existing pattern rather than adding guards inside HideModalButtonComplete, such as checking IsOn. A guard would still leave two tweens fighting over alpha. I am adding a private modalBackgroundButtonTween field, assigning the result of Go.to to it in both branches, and destroying it next to switchOffDisappearTween before the new tweens are built. Destroying the tween should also drop its pending onComplete, though I still want to confirm how GoTween.destroy handles callbacks. Destroying an already-finished tween should be harmless, and the null check covers the first toggle.

The test should turn the PDA on and then tap power to close it. It should wait about 0.1 seconds, well inside the fade, and tap power again. It should then assert that the PDA is on and that dialog_layer_background is still present on screen.